Several query strings in the business-logic layer are built with string.Format calls that cast CultureInfo.InvariantCulture to IFormatProvider by hand. The cast does nothing and makes the calls noisier than they need to be. Please tidy these calls so they read cleanly. Behaviour, including invariant-culture formatting of the query text, must stay exactly the same.

The hierarchy query, the attribute list and the SubObjects query for a process level each pass "(IFormatProvider) CultureInfo.InvariantCulture" to string.Format. CultureInfo already implements IFormatProvider, so the overload that takes a provider first is chosen without the cast. The cast is redundant and only clutters the format strings. I'm dropping it and passing CultureInfo.InvariantCulture directly. The formatted output, the arguments (modelId, hierarchyName, processLevel.ObjectId) and the calls to provider.ExecuteQuery stay untouched. I'm keeping the explicit provider rather than moving to string interpolation, because interpolation would use the current culture and lose the invariant formatting the task requires.

The same pattern appears elsewhere in the layer, in the actions query and in the UM search filter, so I'll clean those up too for consistency. It's worth a quick search for any other occurrences. One overload detail needs checking: with a single format argument, the call must still bind to Format(IFormatProvider, string, object) and not treat the culture as a format argument. It does, because the provider overload takes the culture as its first parameter. No new tests are needed. Any existing tests that check the query strings should still pass unchanged, and a compile plus a run of the current suite confirms that.